Several scripts carry redundant casts and a stray double semicolon. Examples are wrapping GameObject.Find results in (GameObject) inside existence checks and re-casting values that already have the target type. This noise makes the checks harder to read and triggers analyzer warnings. The cleanup should leave behaviour exactly as it is.

In VoyageSettings, the existence checks for "Clouds" and "Billboards" cast the result of GameObject.Find to GameObject. Find already returns GameObject, so the cast does nothing. The condition relies on UnityEngine.Object's implicit bool conversion, which is true for a live, non-null object. Dropping the cast keeps that same conversion and keeps the null check, so a scene without the object is still skipped. The clouds-pref line also ends in ";;", an empty statement I can remove. I am deliberately not restructuring the repeated Find calls into a cached local. That would be a real refactor, and this pass is meant to change no behaviour.

The same pattern should go elsewhere in the same pass. Highway repeats the Find cast for "Sky" and "VoyageSettings". In UpgradeButton, s.height gets a float cast even though s.width is already cast, so the division stays floating-point. In CombineChildren, GetComponentsInChildren<MeshFilter>() already returns MeshFilter[], making both the "as" and the element cast pointless. The only test needed is that each script compiles and scene behaviour, including scenes missing these objects, stays unchanged.